In the per-point drawing code of the chart extension, the data values and their pixel positions use nearly identical names. The double data values are xPos, yPos and yStart, and the float screen positions are xpos, ypos and ystart, so the two differ only by letter case. This makes the code easy to misread and invites mix-ups. The naming should make data values clearly distinct from computed positions, with behaviour unchanged.

For each point, the code chooses an X data value. It uses i + 1 for indexed series, otherwise the point's XValue. It reads the first Y value and sets a baseline of 0.0, then converts all three through graph.GetPositionFromAxis into float pixel positions. The doubles are named xPos, yPos and yStart, and the floats are xpos, ypos and ystart. C# is case-sensitive, so this compiles, but nothing in the names says which is a value and which is a position. Typing xpos where xPos was meant would still compile and would silently pass a coordinate where an axis value belongs. I'll rename the doubles to xValue, yValue and yStartValue. Their new names then state what they hold, and they no longer differ from the floats only by case.

I'm leaving the float names alone. They are probably the ones used in the rest of this method, so renaming them would spread the edit well beyond this block. The doubles are only used in the few lines that assign and convert them. The conversion calls keep the same axis arguments, x or y, in the same order, so output is identical. A test, if any, would only need to confirm that drawn positions stay the same for both indexed and non-indexed series.